The source controller code no longer builds against the reworked shared libraries. The command queue namespace has a new name. Timecode values now come from the common infrastructure library, where nullness is a property rather than a method. The camera-name helper no longer hands back a plain string. The database status is now an enum that has to be compared as an integer. I want this file to compile and behave exactly as before: the same clip naming, the same even-count rounding of in/out points, and the same group-removal update.

Right now the file imports the CommandQueue namespace. It builds clip names by substituting %CAM% with whatever RenlaNix.CUtilities.GetCameraName returns. It checks each of the eight TOD and user limit and timecode fields with IsNull() before rounding an odd IRQ count up by one. It gates the AssetItem GroupGuid update on DB.Status == CIpRemoteDb.CIpRemoteDb.DBCODE.OK. Each of these leans on an API shape that the dependency overhaul is replacing. The companion files already import CommandQueuing and alias TimeCode and DataPrimitif to TORBETOR.IPDirector.Infrastructure.InfraLibrary. So this file has to follow, or the project won't build.

The root cause is a type migration, not a logic bug. The timecode held in the AssetItem fields is probably now the infrastructure TimeCode, and that type exposes IsNull as a property. The fields on _clipToCreate, such as LimitOutTOD and TCInTOD, are already read with property syntax (IsNull with no parentheses), so switching the AssetItem reads to the property makes the file consistent with itself. GetCameraName likely returns a richer object now, and string.Replace needs a string, so I call ToString() on the result. It still needs a look that its ToString() yields the same camera name text as before. Otherwise clip names would silently change while the build stays green.

For the database check, the DBCODE enum has presumably been replaced by EnumStatus, while DB.Status seems to be an int. I could compare against a literal or add a helper on the DB object, but casting the OK member to int keeps the intent readable. It also leaves the provider's enum as the single source of truth. The semantics stay the same: when the status isn't OK, no item is touched and the method still returns true, as its comment says. I'm deliberately not changing that return behaviour here, since this is a pure port.

I'm keeping the rounding logic identical. The condition is still "not null and ToIRQ() % 2 != 0", and the fix is still Value + 1, applied to all eight fields in the same order. A value of 101 still becomes 102. One edge case to confirm is that the new TimeCode still supports + with an int and ToIRQ() with the same meaning, because a different frame-versus-IRQ unit would break the even-count guarantee. Another is that the null check still short-circuits before ToIRQ() is called, so null timecodes stay null.

Beyond this file, other users of CommandQueue, IsNull(), DBCODE and GetCameraName across the solution probably need the same treatment. Project references have to point at the infrastructure library and the renamed command-queuing assembly. I'll search for the remaining occurrences rather than assume this file is the last one.

Tests should pin down four things. First, an odd IRQ value in each of the eight fields comes out one higher and an even one is untouched. Second, a null timecode passes through without exception. Third, a %CAM% template with a positive source number yields the same camera name text as before, and a non-positive number yields an empty substitution. Fourth, the group-removal path issues the update only when the status equals the OK value and returns true either way.